When a document id does not resolve to a known document, loading its body never fetches anything from the server. The code deserializes an empty temporary fragment file. These fragment bodies should be downloaded from the remote service before they are read, so the content is correct.

In the fallback branch for ids that do not resolve to a known document, the code creates a user temporary file with the ".lnfragment" extension. It then hands the temporary file straight to DeserializeDocumentBodyAsync. Nothing is ever written into that file, so deserialization reads an empty or freshly created file. The branch just above it handles the known-document case. There, the temporary file is filled by downloading first, and only then is tempFile.Ref deserialized. The fragment path skips that download step.

I'll make the fragment branch mirror that pattern. Inside ProcessAsync I will await _remoteClientService.DownloadDocumentAsync with _signedInUser, documentRemoteId, tempFile.Ref, the cancellation token and syncToken.Progress. I'll hold its disposable result in a using block while deserializing tempFile.Ref. Reusing the same call keeps progress reporting and cancellation consistent with the other branch. I'll also update the comment to say the body is downloaded rather than read. A test should check that an unknown id triggers a download into the fragment temp file and that its contents are what get deserialized.